The solution explorer panel's event handlers are hard to read. The AfterCheck and DoubleClick lambdas name their parameters (e, a), so "e" holds the sender and "a" holds the event args. That is backwards from the usual (sender, e) convention, and it makes it easy to misread which object a line touches. The Refresh subscription also goes through a throwaway local for no reason. I'd like the code to read conventionally, matching the naming cleanup being done in the server explorer panels, with no change in behaviour. Template checking, unchecking and double-click should keep working exactly as they do now.

Today, the AfterCheck handler on tvSolutionExplorer is a lambda whose first parameter, the sender, is called e, and whose TreeViewEventArgs parameter is called a. The body reads a.Action, a.Node.Text, a.Node.Tag and a.Node.Checked, and sets tvSolutionExplorer.SelectedNode to a.Node. The DoubleClick lambda uses the same (e, a) pair. Anyone used to WinForms reads "e" as the event args, so these bodies mislead. The handlers behave correctly. The only problem is that the names hide what each one holds.

I'll rename the parameters to (sender, e) and switch every use of a.Node and a.Action to e.Node and e.Action. Neither body uses the old e, the sender, so no code has to change to sender. I could instead give them descriptive names like args, but (sender, e) is the WinForms convention, and the related panels are moving to it too (the btnDisconnect click lambda gets the same rename). Consistency wins. The logic stays as it is: the Unknown-action guard that keeps code-driven unchecks from recursing, the extension check for .xslt/.xsl, the early return after unchecking when the template isn't in the repository, and the dictTemplates add or remove keyed by template.Path + template.Name.

For ConfigurationManager.Refresh I'll subscribe this.ConfigurationManager_Refresh directly and drop the local EventHandler variable. One thing to check: Dispose is supposed to remove this handler from the static event. Removal of an event handler built from a method group matches by target and method, so unsubscribing with a fresh delegate to the same method still detaches it. The local was never kept in a field, so Dispose can't have been using it. I should still look at Dispose to confirm it unsubscribes with a delegate to ConfigurationManager_Refresh on this.

A regression check should cover the behaviour the rename must not break. It should confirm that checking a node for a repository template adds it to dictTemplates and selects the node. Unchecking should remove the template. A template missing from the repository should, after OK, leave the node unchecked without re-entering the handler's template logic. Refresh should fire while the panel is alive and stop firing after Dispose.